The two places that set roomLeaveTime from the current room info, after creating a room and after joining one, should read the same way as the matching spots elsewhere in the codebase. This is a formatting tidy-up alongside related edits in other files. Room timer behaviour must not change.

Both the create-room reply handler and the join-room reply handler set roomMgr.nowRoominfo from the reply's stRoomInfo. They then set roomMgr.roomLeaveTime with a conditional: dwRoomLeftTime when nowRoominfo is not null, otherwise 0f. The logic is right and stays exactly as it is. What I am adjusting is only the spacing after the question mark in that ternary, in both places, so the two handlers match each other and probably the style used in the other files being edited alongside this one.

Because this is whitespace inside a single expression, the null check, the fallback of 0f and the assignment order relative to the player list clearing and the IsRoomHost flag are all unaffected. I am not restructuring the duplicated assignment into a shared helper, since that would go beyond a cosmetic edit. No new test is needed. At most, the existing behaviour worth keeping pinned is that a missing stRoomInfo in the join reply yields a roomLeaveTime of zero.